The named cross-session event gives the Users group more rights than it needs. Any member can take ownership of it and then change its access rules. Users should only be able to signal, reset and wait on the event, while ownership stays with the creator and SYSTEM.

The helper builds an EventWaitHandleSecurity with four rules. Everyone gets Synchronize. Users get Modify, TakeOwnership and Synchronize. Creator owner and LocalSystem get FullControl. It then creates or opens a ManualReset EventWaitHandle under that name. The TakeOwnership bit is the outlier: a process only needs Modify and Synchronize to set, reset and wait. Holding ownership would let a Users member rewrite the ACL and lock out other sessions. I will drop TakeOwnership from the Users rule and keep Modify and Synchronize, so signalling across sessions still works.

This only applies when the event is newly created. If createdNew is false, the existing object keeps whatever ACL it already has. A test should create the event and read back the access rules. It should check that Users has Modify and Synchronize but not TakeOwnership, and that creator owner and SYSTEM still have FullControl.